The settings save test does not exercise the settings screen's save. It copies the comparison that the settings view model uses to find changed keys, then calls the save and upload routines itself. If the real save path breaks, the test still passes: for example, it might skip validation, send unchanged keys, or fail to show its message. The test should drive the settings view model the way a user does. A save with an invalid value must be refused and must leave the cache as it was. A corrected save must report success, upload only the keys that changed, and write them to the local data file.

Today the test in SettingsTests clones DataCache.ConfigCould and edits DishSimilarity, FM_Remote_IP and FM_Local_Heart_Port. It asserts the validation error text for the port straight from the clone's Errors. It then works out the changed keys with a private Changes helper whose own comment says it mirrors what SetViewModel's save does. Finally it assigns the clone back into the cache and awaits DataManager.SaveConfig before calling DataManager.UploadConfig. Every step the screen is responsible for is done by the test itself. The test therefore checks a copy of the logic, not the logic.

I want the test to go through SetViewModel. I construct it, edit vm.Config, and run SaveCommand, so that validation, the diff against the cache, the save and the upload all come from the view model. The save reports through message boxes, so the test needs a way to record dialog messages instead of showing them. I plan a small test-side hook that swaps in a recorder and exposes the messages it received. Whether the view model already goes through a replaceable dialog service still needs a look. If it calls the message box directly, that seam has to exist first.

The first save, with FM_Local_Heart_Port at 0, must be refused. I check that exactly one message came back, "请将参数填写正确". I also check that DataCache.ConfigCould.DishSimilarity is still 80. That is what proves the refused save did not leak the pending DishSimilarity edit into the cache. The 80 is the value the stand starts with, and I should confirm that in the stand's setup rather than assume it. I set AI_IP before creating the view model, because the view model probably takes its copy of the config when it is built.

After I fix the port to 8899 and save again, the upload and the success message probably happen off the calling thread, so the test cannot simply await them. I make the test synchronous and poll. I wait until there are two messages and the cloud's received config_mobile.json exists, checking 100 times with a 100 ms sleep between checks. That bounds the wait, and the later assertions then fail with a clear message instead of hanging. A fixed sleep would be either flaky or slow.

I keep the edits to DishSimilarity and the port only, and drop FM_Remote_IP. With two edits, the uploaded object under M-01 must hold exactly DishSimilarity, FM_Local_Heart_Port and UPDATETIME. This pins that unchanged keys are not sent and that a key refused in the first attempt is still sent once it is valid. DishSimilarity must arrive as "90". The last message must be "保存成功！". The printed local data must contain "FM_Local_Heart_Port":8899 and still "isCanUse":false.

The Changes helper goes away, since nothing should imitate the view model any more. The file gains usings for POS.ViewModels and System.Threading. The test name should describe the new flow: a refused save, then a save that keeps the changes and sends only the changed keys. The message texts, the unchanged cache after the refusal, the exact set of uploaded keys and the written data file are what the test must hold fixed.